GMCTargets no longer builds: it still names the weapon's old idle state and expects a List back from the pool query. The project has settled on one "held" state for the weapon and arrays for pooled-object lookups. The targets mode should use both, so that throws are counted on return and it compiles.

In GMCTargets, OnWeaponStateChanged lowers _throwsRemaining each time the weapon goes back to EIWeapon.EState.Idle. When the count reaches zero while Game.Instance.Current is Running, it acts on the end of the mode. The weapon state enum now calls the in-hand state Held. Game, PlayerControls and PAODeathAxe all compare against EState.Held for "weapon is back in hand", so Idle no longer fits here. I keep the meaning the same and only change the name: returning to Held is the moment a throw has finished. That keeps the throw count in step with the catch logic in PlayerControls. A test should check that one full throw and return lowers _throwsRemaining by exactly one, and that reaching zero only acts while the game is Running.

OnWaveStarted stores the result of Pool.GetAllUsed<UnitController>() in a List<UnitController>. The pool now probably returns an array, as Friends' Entries does in another file. So I type the variable as UnitController[] and leave the foreach and the currentControllers.Contains filter as they are. I don't wrap the result in a new list, because that adds an allocation for no reason. I should still look through the project for other callers of GetAllUsed.